The receipt forms have no automated checks for their core business rules. Nothing verifies that re-saving an edited receipt replaces its detail rows instead of adding to them. Nothing checks that a save is refused while a required header cell is empty, that the 上页 button loads the earlier receipt, or that asking for manager approval on a sales receipt records 待审核. These rules decide what ends up in the database. They can break without anyone noticing, so I want tests that drive the real forms against the program's database and pin each rule down.

The test project can already open forms and press toolbar buttons by tag through Mis.Open, Mis.Press, Mis.Get and Mis.Call. It captures message boxes with Dialogs.Run, which now has an overload that answers a box with a chosen DialogResult. The existing tests in this file check that menus open forms. They never go into a receipt and save it. The rules I care about live in the forms' own event handlers and toolbar actions, so calling the data classes directly would skip exactly the code that decides them. I drive frmbps_Plan and frmSell the way a user would.

Every plan test needs to fill a new receipt the same way, so I add a small helper. It opens frmbps_Plan, presses 新增 and writes the supplier into ArrCell[7]. Then it fills grid row 1 with the product code in column 1, quantity in column 5 and price in column 6. Typing text into the grid does not fire the leave logic that computes the amount, so the helper sets Row and Col and invokes grd_Detail_Cell_Leave itself. A second helper reads fnQty and fnSum from R_bps_PlanDetail for a receipt number, so each test can assert on what was written.

The first rule is re-saving. I save quantity 2 at price 25 and expect fnSum of 50. Then I press 修改, change the quantity to 3, fire cell leave on column 5 and save again. Exactly one detail row must remain, with 75, and R_bps_Plan must still hold one header row for that number. A save that inserts without deleting the old rows would leave two detail rows or a stale sum, and this test catches that. Both saves must also show no message box, so an empty Dialogs.Run result is part of the assertion.

The second rule is required cells. I build the receipt with an empty supplier and press 保存. I expect a message containing "[供应商代码]不能为空" and zero detail rows for that receipt number. Checking the database as well as the message guards against a form that warns and then saves anyway.

The third rule is navigation. I save one receipt for GY0001 and then a second, in a separate form, for GY0002. Pressing 上页 on the second must show the first receipt's number and bring back GY0001 in ArrCell[7]. This relies on numbers being issued in increasing order, which is probably how the setup table works. The "database" collection keeps other tests from inserting receipts in between. Checking the supplier as well as the number shows the whole header was reloaded, not just the combo box.

The fourth rule is approval. On frmSell I press 新增, set customer KH0002 in ArrCell[9] and save. Then I call mnu_Managecheck_Click, answering its confirmation with Yes. fcManager in R_Sell must read 待审核, and so must ArrCell[47] on screen, so the stored value and the displayed one cannot drift apart. Each test closes its forms so later tests start clean.